Several view models in the mobile app expose public properties that can be written but not read, including URL, ProductCode, ExperienceId, PageTitle, the button texts and the button commands. Because they have no getter, XAML bindings and any other consumer cannot read the values back. Pages therefore cannot reliably show the title, web content or button labels, and they cannot wire up the commands. Every such property in these view models should be readable as well as writable, and setting it should keep working exactly as it does now.

In this view model, URL, ProductCode, ExperienceId, PageTitle, PrimaryButtonText, SecondaryButtonText and the three ICommand properties each have only a setter, and each setter carries MethodImpl(NoInlining). The setters store into backing fields such as url, _productCode, title and _primaryButtonCommand. Nothing public ever returns those fields, so a binding that targets these properties has nothing to read, and any code that wants the current command or label cannot get it. Other view models in the enrollment, direct-deposit and products-and-services areas have the same write-only pattern, so this is a consistent gap and not a single slip.

The smallest fix is to give each property an expression-bodied getter that returns the field its setter already writes. I leave the setters and their NoInlining attributes alone, so assignment behaves as before. I could change these to auto-properties or route them through a SetProperty-style helper for change notification, as some sibling classes do. That would change when notifications fire and goes beyond what is needed, so I keep to the existing shape. The main edge case is pairing each getter with the right field. The names do not follow one scheme (url and title without a prefix, _experienceId with one), so I check each getter against its own setter.

The same getter addition is needed in the sibling view models: the Shared enrollment ones, CrossSellViewModel, DirectDepositConfirmationViewModel and the two products-and-services pages. A test should set each property and assert that the getter returns the same value, including null commands. It should also confirm that setting a value still updates state the same way as before.